Each time the videos tab appears, its videos load twice. The pull-to-refresh control, whose refreshing state is bound to the loading flag, starts a second fetch as soon as the first one raises that flag. A single appearance should run exactly one fetch. Tests currently have to wait for both loads to finish.

OnAppearing sets IsLoading to true and then awaits VideosService.FetchVideosAsync. It resets _videosCounter and rebuilds Videos from the first PAGINATED_ITEMS_COUNT entries of _allVideos. Because the RefreshView's IsRefreshing is bound to IsLoading, raising the flag makes the view ask for a load, and a second fetch starts while the first is still running. The two fetches overlap, and each one resets the list and the counter. I can't use IsLoading itself as the guard, since the binding is what sets it when the re-entrant request arrives. So I'm adding a separate private _loading flag. OnAppearing returns early if the flag is set. The flag is raised before IsLoading, and it is cleared on both the success path and the catch path, so a failed fetch doesn't block later loads.

The popular, polls, home and latest-news view models have the same binding, and they get the same guard. The test helper Settled works around the double load by waiting, pausing and waiting again. It can now become a plain UntilAsync. The test should still check that exactly the first page of videos (10 items) is in place once IsLoading drops.